When I tick the option to export the empty spectrum in the export/import wizard and export, the file comes out without it. Export skips straight from the start page to the file header page, so the spectrum is never read from the device. With the option ticked, export should first read the empty spectrum from the device and write it into the exported file. A device's configuration file should carry its empty spectrum when the user asks for it.

In CExportImport_3, pressing Next on the start page with export selected always goes to eState.Step2, the file header page, whatever cbxExportES says. The finish step fills the file identification and calls l_Dev.ExportData, and nothing read from the device's empty spectrum reaches l_Dev. The wizard already has HBT_1, a CHartBlockTransfer, and a step 1 path. Its JobFinished handling checks the data read and moves to Step2 on ES_Correct or ES_NotExist. That lets me reuse the existing reader instead of writing a second one. When cbxExportES is checked, export goes to Step1 and calls HBT_1.StartJob(). Otherwise it keeps going straight to Step2.

The handler's accepted cases keep the raw text in a new field, m_ESRawData. Before ExportData, finish hands that field to l_Dev.EmptySpectrum. In the ES_NotExist case the device sent nothing, so whatever l_RawData holds there probably means "no spectrum", and I still need to check that EmptySpectrum handles it cleanly. A corrupted read stays on step 1 as before. m_ESRawData is cleared where the start page resets the comment fields. Otherwise a spectrum from an earlier run could leak into a later export made with the box unticked. A test should check three things. Exporting with the box ticked and a stubbed communication that returns a block writes that spectrum to the file. Exporting with the box unticked still goes straight to the header page and writes no spectrum. A second export after going back to the start page does not reuse the old spectrum.